Saving a record fails at runtime when its Modify stored procedure declares a parameter that the record's DTO never supplies. The data layer refuses to call the procedure, and today the mismatch only shows up when someone actually saves. We want the test suite to catch it for every DTO that has an update procedure, and to report each offending type, procedure and parameter together so a broken pairing is easy to find and fix.

The data layer builds a Modify call from the DTO's DbColumn properties that are not IgnoreOnUpdate, plus Action, CurrentUserId and ResultKey. If the procedure has a parameter outside that set, the save is refused. The existing tests in this class check procedures against the database and do round trips per area, but none of them compares each DTO's update procedure signature with what the DTO can supply. So a procedure that gains a parameter, or a column marked IgnoreOnUpdate, slips through until runtime.

I'll add a database-backed test. It reads information_schema.parameters for the fixture's schema, takes only names that start with pv, and strips the prefix with substring from position 3. It then loads every prironor.*.dll in ProgramRunner.BinDir and, for each non-abstract type with a StoredProcedureUpdateAttribute, builds the fillable set case-insensitively. Every procedure parameter missing from that set is recorded as type, procedure and pv-name. I reflect over the assemblies rather than keep a hand-written list of DTOs, so new DTOs are covered automatically. The lookup on procedure name is case-insensitive too, because MariaDB naming may not match the attribute's casing.

Some edge cases. A procedure name that doesn't exist gives an empty group from the lookup, so this test doesn't flag it; another test likely covers missing procedures. The test only flags extra parameters, not DbColumns the procedure ignores, because only the extra ones make the save fail. Collecting every failure and asserting once with the joined message shows all mismatches in a single run.